The "Cancel Registration" item in an opportunity's side-bar menu does nothing useful. It only pops up a placeholder alert. It should cancel the user's own registration after they confirm with Yes, leave it untouched on No, and stop offering the option once the registration is cancelled.

Right now CancelRegistrationCommand just calls App.Instance.DisplayAlert with its own name, so tapping the menu item is a stub. The registration view models for the user's own registrations already have a CancelAllCommand. I'm assuming that command shows the Yes/No confirmation and performs the cancel; that still needs a look. So the menu command should close the side bar with HideSideBarCommand and then run CancelAllCommand on the first registration where IsOwnerMe holds. That way I reuse one cancel path instead of writing a second one. I'm using null-conditionals in case MyRegistrations or its list hasn't loaded.

There is a second problem. IsRegistered is currently true for any owned registration. A cancelled one would still count, which probably keeps "Cancel Registration" on offer after cancelling. I'll count only Approved or Pending owned registrations. A test should open an opportunity, choose Cancel Registration, and check each case:
- tapping No leaves the status Approved;
- tapping Yes sets it to Cancelled and removes "My Registration";
- the menu then no longer lists Cancel Registration.